A freshly created distributed-cache command should report CommandType.Text before anything sets it. Today it reports a value that is not Text, even though the getter's comment says otherwise. Callers and generic ADO.NET code that check the command type can get confused.

The getter for CommandType returns the _CommandType field. That field has no initializer, so until it is set it holds default(CommandType), the enum's zero value. The getter's comment assumes that zero value is CommandType.Text. In System.Data, though, Text is 1 and no member is zero, so a new command reports an undefined value. The command text already defaults to the root of drive C, so a new command is meant to be ready for text use, and the type should match.

I'll give the field an explicit starting value of CommandType.Text. I prefer that to special-casing zero in the getter, because the field then always holds a real enum member. The getter's comment needs to say where the value now comes from. The setter's behaviour needs a look so it stays consistent. The existing test shows that setting StoredProcedure throws NotSupportedException. A test should assert that a newly opened command reports CommandType.Text before that check runs.